The eraser tool code keeps the rotated-back eraser path in a local variable named `erace`, which is a misspelling that says nothing about what the value is. Readers have to work out what it holds. Rename it so the name states its meaning. Behaviour must not change.

Right now the eraser `er` is cloned and transformed by the inverse of the shape's rotation transform. The result goes into `erace`. The comment above explains the reason: the shape's figure is stored without its rotation, so the eraser has to be brought into the shape's unrotated frame. That value is then passed to both `IntersectsWith` and `EraseWith` on `f.Figure.Figures`. The only problem is the name. `erace` looks like a typo for "erase" and hides the fact that it is a transformed copy of the eraser. That copy is easy to mix up with `er` itself, which is still in canvas coordinates.

I'll rename it to `eraserInShapeFrame`, which repeats the idea in the comment, and update both uses in the intersection-and-erase condition. The variable is local, so nothing else in the project needs to change. The clone, the inverse transform and the order of the calls stay the same, so erasing should behave exactly as before. No new test is needed. Existing eraser tests on rotated shapes, if there are any, should still pass unchanged.